The rule tests and the comparison tests each define their own private helper that finds which report section lists a given path, and the two versions use different logic. I want one shared lookup that both test classes use, so they agree on what "section" means.

ReglesTests has a Section helper that walks the rows of grdReport and takes the most recent yellow cell in column 0 as the current title. ComparaisonTests has its own Section that scans its Grille text for lines starting with "Fichiers à". Both return "" when the path does not appear. The second version ties section detection to the title wording, so a title worded another way would be missed. Keying on the yellow BackColor follows how the report marks its headers, so that is the version I keep. I move it into the shared Outils class as a static function that takes the form as a parameter, because Outils already offers Champ and Appel for reaching into form internals.

Both test classes drop their private copies. Call sites become Outils.Section(VmForm, path). The calls that used AddressOf Section inside Select now need a lambda, since the new function takes two arguments. The existing assertions already cover the behaviour that matters. A path under a section returns that section's title. A path that is absent returns "", as in the sub\c.txt case after the DoNothing rule.